The TLS record code, the HTTP/2 HPACK and frame code, and the handshake code all use buffer methods with opaque names: `_ZOF`, `_DnD`, `_bjD`, `_c5C` and `_8BA`. A reader can't tell what a call does without going to the buffer class first. That slows review and invites mistakes in byte-level parsing. Give these methods names that say what they do, with no change in behaviour.

The record-reading path shows what each opaque method except `_8BA` does. `_ZOF(data, offset, count)` appends a byte range. `_DnD()` returns how many bytes the buffer holds, and it is used as a length in `ReadBytesAsync` and for the `recordCopy` check. `_bjD(i)` peeks at the byte at an index without moving the position: `contentType` comes from index 0, and HPACK peeks at the current position to test the Huffman bit. `_c5C()` reads one byte and advances, just before `ReadInt16`. Callers mask it with `& 0xff`, so it probably returns a signed value. `_8BA` appends a single byte. I'll rename them `WriteRange`, `GetDataLength`, `GetByte`, `ReadByte` and `AppendByte`. These sit beside the existing `ReadInt16` and `GetRawData`, so the naming stays consistent. A plain rename means every call keeps its exact behaviour, including the masking.

The `PacketBuffer` frame code calls the same names, so it probably shares a base with `TlsBuffer` and must be renamed at the same time. A `ReadByte` name could hide or clash with an inherited method, so that needs a check. Other opaque names such as `_Lhc`, `_EMc`, `_iQg` and `_fWE` I'll leave alone for now. The existing record, handshake and HPACK round-trip tests should still pass without any changes. I'll add one test that pins the semantics: `GetByte` does not move the position, and `ReadByte` advances it by one.